Every test class (shop, player, trade, land, production, quest) keeps its own copy of the same helper for starting a quiet farm. The copies have already drifted: only the quest one can keep the story reward. I want one shared way to start such a farm, so the copies cannot drift further.

Today ShopTests, like its siblings, has a private static Farm(seed) that builds a GameSession. It empties "news", sets the player's bonusDay to today's day number from GameServer.Server.Now, and clears the first story task's "finished". It then applies the seed and runs "wait 3" so the camera settles. The copies differ only in their comments and in QuestTests' extra storyReward switch. That means a fix to one copy, such as a longer settle wait, would not reach the others.

I'll put a single public static Farm on GameSession itself and give it the storyReward parameter, defaulting to false. Callers in ShopTests then behave exactly as before. I prefer this to a shared base class because the test classes don't inherit anything today, and a static method stays flat. With "using static GameSession", every existing Farm(...) call compiles unchanged, so I only delete the private copies. The FarmArray and FarmObject aliases may no longer be needed here; I still need to check that. The existing shop tests already pin down the behaviour, since they should pass unchanged.